Server reply handlers in different modules check `ServerMessage.code` against different enums. Some use `ErrorCodeID.Succeed`, others use `enums.ErrorCode.success`, and there are other spellings too. The biaoche (escort cart) handlers are one such group. With several enums, the success value and failure codes like "no escort" are defined in more than one place and can drift apart. We want one shared set of reply codes that every handler compares against, with no change in behaviour. Success stays 0, and each handler still reacts to the same outcomes.

The escort handlers `ResStartEscort`, `ResBiaocheInfo`, `ResBiaocheList` and `ResServerList` cast `ErrorCodeID.Succeed` to uint and compare it with `serMessage.code`. `ResBiaocheInfo` also compares against `ErrorCodeID.NoEscort` and floats the 400271 reminder text. Other modules do the same with their own enums. The boss and arms-court handlers use `ErrorCodeID`. The explore-land handlers use `enums.ErrorCode.success`, and the enum I am introducing also keeps `EC_OK`, `eSucess` and `SUCCESS` as success names. Those are probably names used by modules I haven't touched yet. The real issue is that one value is defined several times.

I'm introducing a single top-level `ErrorCode` enum that keeps every existing success spelling as an alias of `EC_OK = 0`. Each call site then needs only its qualifier changed, not its member name. That is less churn than rewriting every handler to one spelling, and it is easy to check. In this file, `Succeed` and `NoEscort` keep their names under the new type. Nothing defines numbers for the failure codes, so I number them from 1, with `NoEscort` at 3. Before relying on that, I still need to confirm what the server actually sends for "no escort". If it doesn't match, the reminder branch in `ResBiaocheInfo` would silently stop firing.

The old `ErrorCodeID` and `enums.ErrorCode` enums should be removed once no references remain. Every remaining file that uses them needs the same qualifier change or the build fails. A test should check that code 0 takes the success path in each escort handler. It should also check that the no-escort code triggers the reminder in `ResBiaocheInfo`, and that every success alias equals 0.